The arrival countdown on sortie list rows shows only minutes and seconds. When a fleet is an hour or more away, the hours are missing and the remaining time looks far shorter than it is. The countdown should show hours, minutes and seconds so long trips read correctly.

In FieldmapDialogSortieListItemBase, the remaining time (ArriveTm minus the current time, floored at zero) goes to TimeUtil.Time2String with TIME_TYPE.MMSS. That format has no hour field, so 3723 seconds cannot come out as one hour and a bit. The fix is to pass TIME_TYPE.HHMMSS instead. Writing a custom formatter in the row is not worth it, since TimeUtil already has the three-part format. Short trips will now carry a leading "00:" hours field. That seems acceptable, but the dialog layout should be checked for the wider text.

The test boots the game and builds a FieldmapDialogSortieListItemEnemy with grids set. It places ArriveTm 3723 seconds ahead, runs one frame, and asserts the text starts with "01:02:0". I use StartsWith because the seconds may tick down during the frame. The test destroys the row in a finally block so a failure does not leave it behind for later tests.